The EventLogService black-box test that cancels a log read still compares the read status against OperationStatus.UserCancelled. Read results now report cancellation through the device-access request status. The test should check that status so it builds and still proves cancellation is reported in the result.

Today the test sets tokenSource.CancelAfter(10), awaits service.ReadLog with int.MaxValue, and asserts that readResult.Item1.Status equals OperationStatus.UserCancelled. The status on read results is probably now a RequestStatus from HMI.Core.DeviceAccess. If so, comparing it to an OperationStatus value no longer means anything. The ChangeLogService test is being moved to RequestStatus.Cancelled in the same way. So I need a using for HMI.Core.DeviceAccess, and the assertion should expect RequestStatus.Cancelled. The message from StringResources.GetString(19305) stays as it is.

I could map the old enum to the new one inside the test, but that would hide what the contract actually returns. Comparing directly against the status the service emits is clearer and matches the sibling test. HMI.Core.Utils is probably still needed for other things, so I keep that using. The test should keep pinning that a read cancelled mid-flight reports Cancelled in its status rather than throwing. The cleanup in the finally block stays the same.